When the "AppPwd" registry value is missing, loading settings does not reset the stored app password to empty; the empty string is thrown away. The app password should come out as empty in that case. Two small methods can also be tidied without changing what they do.

In the block that reads "AppPwd" from `_regKey`, the null branch assigns `string.Empty` to the discard `_`. Nothing is stored, so `_appPwd` keeps whatever it held before. That is null on a fresh instance, or a stale earlier value if settings are loaded again. The intent is clearly to default it to empty, so I'll assign `_appPwd` directly. I still need to check whether the else branch, or code after this block, relies on `_appPwd` never being null.

While I'm here, `CheckPwdDiff` stores the result of `ChangeAppPwd(AppPwd, AppPwd, out _, false)` only to negate it, so I'll return the negation directly. In the decrypt/ungzip helper, `gZipByte` actually holds the decompressed JSON bytes, so I'll rename it to `jsonBytes` and return the decoded string inline. Neither change alters behavior. A test should pin down that, with no "AppPwd" value in the registry, `AppPwd` reads back as an empty string rather than null or a previous value.